Three gameplay bugs need fixing, with regression tests for each. Pressing jump while the player is already moving between bases can start a second hop or skip a base. When the UI canvas is disabled and re-enabled, the progress bar and level display stop updating correctly after a score change. The second key point of the generated spline gets wrong handles, so the opening curve is distorted.

Each bug has a clear cause in the current code. PlayerController.GoToNextBase returns early only when CurrentBase is null, so a second jump request during a hop is handled even though the player is still moving. The fix is to also return while `moving` is set, rather than debouncing input elsewhere. UILevelBehaviour binds UpdateProgressBar and UpdateLevels to currScore when enabled but never unbinds them. Toggling the canvas therefore probably leaves duplicate or stale listeners. Unbinding both in OnDisable makes enable and disable symmetric. In ProceduralGenerator, key1's LeftHandlePosition is set to controlPointAfter and its RightHandlePosition to the key's own position. That swaps one handle and collapses the other onto the point. I'll set the local handles to controlPointBefore and controlPointAfter instead, so the handles are relative to the key.

The tests should pin down what a player would see. In the obstacle-freeze test, after a jump has begun, a second jump issued 0.1s later must still leave the player parented to the original NextBase and not one further on. In the color-scheme test, I toggle the canvas off and on, raise the score once, wait a frame, and require fillAmount to fall in a small nonzero range. That catches both a bar that never updates and one that jumps too far. In the spline test, key point 1's left and right local handles should be (0,0,-7) and (0,0,7). Whether those values match the generator's control points still needs a check.